When more than one rewarded video ad unit is set up, every handler reacts to every ad's rewarded, opened and closed events. One ad closing resets the others' state and fires extra close or reward notifications. Each ad unit should respond only to its own events.

The rewarded video handlers (HandleOnAdRewarded, HandleOnAdOpened, HandleOnAdClosed) probably subscribe to MoPubManager callbacks that are broadcast to every listener. The callbacks carry the ad unit id: the string argument for opened and closed, and adUnitId on RewardedVideoData. Right now nothing checks that id against m_AdUnitID. So with several instances, one ad's reward raises rewardVideoSuccessCount and sends OnAdRewardEvent once per instance, with each instance's own m_ADName and m_RewardID. A single close resets m_AdState and m_IsLoaded on every instance.

The fix is an early return in each handler when the id does not match m_AdUnitID. I keep the shared subscription rather than build per-unit routing in the manager, because the id is already in each payload. The other handlers in this class, such as load and fail, probably need the same guard and still need a look. A test should fire a close for one unit id and check that a second instance keeps its state and sends no events.